The D3DBitmap class still calls into the native Direct3D layer through an oddly named static class, Module1, and carries clutter: an unused System.Windows.Forms import, redundant unsafe modifiers on members of a class already declared unsafe, and explicit casts to void* and TextureState* for delete calls and null assignments. The code is harder to read, and it needlessly depends on WinForms. The texture lifetime handling in D3DBitmap should read cleanly against a clearly named native interop surface, with no change in behaviour.

D3DBitmap is declared unsafe at the class level, so the per-member unsafe modifiers on d3dState, texture, SetData and DestroyTexture add nothing. Every native call goes through Module1: CreateTexture in the constructor, UpdateTexture in SetData, and ReleaseTexture plus delete in both DestroyTexture and the disposal path. Nothing in this class uses System.Windows.Forms, so that import probably exists only for historical reasons. The name Module1 is unclear and says nothing about what the class does. I am moving these calls to D3DNative, a name that states the purpose.

The interop class changes in another file. For the call sites to drop the casts, D3DNative.delete has to accept a TextureState* directly, either as a typed overload or through an implicit conversion to void*, which C# allows for pointer types. Assigning null to a pointer field also needs no cast. I need to check every other caller of Module1 in the project and update it too, or keep the old name forwarding until they are moved. Otherwise the build breaks.

Ordering is the one thing I must not disturb. ReleaseTexture has to run before delete, because delete frees the memory the pointer refers to, and the field is nulled afterwards. The existing comment in the dispose path states this, and both paths keep that order. A test should create a bitmap, call SetData with both values of yAxisUpwards, and dispose it. It should then check that texture is null and that a second dispose does not touch freed memory, assuming the disposal guard checks for null.